The statistics control in the evverel namespace is hard to maintain because its private state and helper methods have meaningless names. You cannot tell from a name whether a field is the current page, the selected station, the per-type sort orders or the cached page records. The same is true of the helpers that reposition the totals labels, write the export totals row, or send each kind of statistics request. I want these members to have descriptive names everywhere they are used, including comments, so the paging, sorting and station logic can be read and changed safely. Behaviour must stay exactly the same.

The control keeps its state in private fields whose names say nothing. HZnKAoHFHby holds the current UCDynamicType. axPKAg8RQqS maps each type to its column→asc/desc sort dictionary. xTQKA6W0Lu0 is the selected StationDTO, and a null value means the whole jurisdiction. UA0KAjh0KV6 is the current page, starting at 1. TDUKAnN2948 caches page number → records. hYKKAAgdwwG flags the plan-versus-actual header tip. j3LKAhFn8Yv is the station-button page, with ten buttons per page. The helpers are just as opaque. DR5KVRslt0d moves the totals labels under their columns. lt3KABG6pw4 writes the summed row during Excel export. A family of one-line wrappers, such as eFWKVmfYcH7 and rNSKVOst80m, each forward to RequestStatistics with or without a date. The XML doc comments already describe each member correctly. Only the identifiers fail to.

I'll rename the fields following the m_ convention that m_IsLoadingView already uses. The new names are m_StatisticsType, m_SortOrders, m_SelectedStation, m_CurrentPage, m_PageRecords, m_IsPlanDifferenceTip and m_StationPage. The methods get verb names that match their summaries. DR5KVRslt0d becomes UpdateSummaryLabels and lt3KABG6pw4 becomes ExportTotalsRow. The request wrappers become RequestReceiptList, RequestCarList, RequestOutsourcingList, RequestTransportList and RequestPickUpList for the undated ones. The dated ones become RequestReceiptStatistics, RequestCarStatistics, RequestOutsourcingStatistics, RequestTransportStatistics and RequestTakeDelStatistics. I'm deliberately leaving the control fields (YwbKAf0MAQk, rYrKNw1EoYY, qL6KASNRMwc and the rest) and the event handler names like SY2KAE3fylI_Click unchanged for now. Those are probably wired through the designer file, so renaming them means touching generated code and event hookups. That is a larger and riskier step that is better done separately. The private members I'm renaming are plain code references, so a compiler-checked rename covers them.

This is a partial class, so the work extends beyond this file. The header-click sort handler reads and writes the current page, the statistics type and the page cache. The scroll and column-width handlers call the label-repositioning method. The cell-enter handlers switch on the statistics type. The print code passes the station id, current page and sort orders into PrintPage and PrintPageOut. All of these need the new names. The comments in those files name the old identifiers, for example "also updates UA0KAjh0KV6" and "a null xTQKA6W0Lu0 means". Those comments must be updated too, or they will point at names that no longer exist. Some of the wrapper methods may only be called from the other partial files. I'll check each call site rather than assume any of them is unused.

There are a few things to preserve exactly. The default values stay as they are: the current page and station page both start at 1, and the dictionaries are initialised inline. The constructor still seeds an empty sort dictionary for every enum value. Other code indexes that dictionary without checking, so dropping that seeding would break it. The cache key logic also stays the same. For car lists, it uses the current page when the pager is visible and 1 otherwise. The in-memory sort path depends on key 1 being present.

Nothing here accesses these members by string, as far as I know. Still, I'll search for the old identifiers across the project after renaming. I want to be sure no reflection, resource or designer reference remains. A clean build with zero leftover hits is the main check.

For verification, behaviour should be unchanged. That means paging through statistics keeps the row numbering offset by page size. Header clicks keep the user on the same page and re-sort cached car lists in memory. Choosing a station button re-queries page 1 and updates both station labels. The station pager's previous and next buttons enable correctly at the bounds. Exported sheets still end with the totals row. Printing for each date type other than CarForDate still receives the selected station, page and sort order.